The run properties on TextRun have misleading names. Text is read through Parent, character spacing through ContainingBlock, subscript through IsInline, and so on. The names suggest tree relationships, so code that reads or sets run formatting is hard to follow and easy to get wrong. The properties should be named for what they actually hold.

In this file, DocumentContext assigns the fitted right indent to run.ContainingBlock, and the word-counting loop reads the run's string through ((TextRun)node).Parent. Both uses are correct only because those names happen to map to character spacing and text. The same mismatch runs through the exporter, DocxPackageWriter and DocxLoader: IsInline and ContainingSpan mean subscript and superscript, ContainingCell means underline, IsBlockContainer means culture, and ContainingParagraph means the East Asian hint. I want each property named for its meaning: Text, CharacterSpacing, Subscript, Superscript, Underline, Culture and EastAsianHint.

A plain rename keeps behaviour identical. I could add aliases and leave the old names in place, but that keeps the confusing API alive, so I'm renaming outright. Every caller has to be updated together. That includes files I haven't opened yet, and I still need to search for stragglers, including any reflection- or string-based access. Since this is purely mechanical, the tests that matter are existing round-trips: text, sub/superscript, underline, language and char-spacing should survive DOCX load/save unchanged.